A few spots in the module startup and error code use casts that add nothing: one on a null passed to ThrowModuleLoadError, and others on the results of EncodePointer when the at-exit lists are set up. They clutter the code and likely trigger unnecessary-cast warnings. Remove them without changing behavior.

Right now the error path calls ThrowModuleLoadError with a null cast to Exception. The two at-exit setup routines allocate a 256-byte block, pass its pointer through EncodePointer, and cast the result to delegate*<void>* before storing it in AtExitBegin or __onexitbegin_app_domain. These casts only matter if the compiler needs them. For the null, that would be when ThrowModuleLoadError has a second two-argument overload whose second parameter is also a reference type, so I need to check the overloads. Without such an overload the cast only restates the parameter type.

The pointer casts carry more risk. C# has no implicit conversion from void* to a function-pointer pointer. Dropping the cast compiles only if EncodePointer already returns delegate*<void>*, or is generic and infers that type. I have to confirm its signature before removing them. Suppressing the warning instead would leave the clutter in place. Nothing at runtime changes, so the check is a clean build and unchanged startup and exit behavior.